In getTrussStress, the local names do not match what they hold. The variable called `weight` is actually a distance, and `length_` is actually the sum of inverse-distance weights. This makes the interpolation hard to read and easy to break. The code should be renamed so the names describe the inverse-distance averaging, with no change in behaviour.

getTrussStress loops over the old vertices nearest to each end point of a truss. If one of them lies within `tolerance` of an end, it returns that vertex's stress directly. Otherwise it adds each stress divided by the distance to an accumulator and adds the reciprocal distance to a second accumulator, then returns their ratio. The names work against this. `weight` holds a distance, while the real weight is its reciprocal. `length_` is not a length but the total weight, and `stresses_` reads like a collection even though it is the weighted sum until the final division. The existing comment about 37.5 makes sense only if the reader mentally swaps these names back.

I will rename them to `distance`, `weightedStress` and `totalWeight`, and leave the arithmetic, the tolerance check and the early return exactly as they are. I will not fold the division into the return or restructure the loops, because keeping the change to a rename makes it obviously behaviour-neutral. Nothing outside the local function changes. A test should pin down the commented example: distances 1 and 3 with stresses 30 and 60 give 37.5. It should also check that an end within tolerance returns that vertex's stress unchanged.